The ActiveShape code, and the model classes that share its shader and memory helpers, call things by opaque names that say nothing about what they do. The shape shaders are Module1.ky and kx, the allocation helpers are arp and aro, the matrix type is glm.detail.af, and the teardown method is arx. Anyone reading or changing the buffer handling or the drawing path has to trace each name back to find out what it means. These names should read for what they are, and the behaviour should stay exactly the same.

Right now ActiveShape gets its memory from Module1.arp and releases it with Module1.aro. It does this for the temporary colors array in the upload path and for vertex_data, elementVertexCount and elementStartOffset in arx. Its draw method takes a glm.detail.af pointer. Its summary says it uses the shape program "Module1.ky, kx". None of these names reveals its role. From the call sites, arp takes a byte count and returns memory, and aro hands that memory back, so they act like malloc and free. The af pointer is the 4x4 mvp matrix; setMatrix passes its m field to GL.UniformMatrix4. ky and kx are the shape vertex and fragment shader sources.

I'll rename these at their definitions and update every caller to match: malloc and free, tmat4x4, shapeVertexShader and shapeFragmentShader. arx becomes destroy, because Dispose(disposing) calls it only on the explicit path and it frees the GL objects and arrays. I'll also fix the related parameters that are unclear or misspelled: A_0 becomes disposing and analgyph becomes anaglyph. Keeping the explanatory names in Module1 is better than adding local wrappers or comments beside each cryptic call, because the other call sites would stay just as opaque. The change is purely nominal, so the byte sizes, the null checks, the freeing of colors right after the BufferData upload, and the ordering in destroy all stay as they are.

The same names appear in VectorModel, TetraModel, TetraModelArray, VectorModelArray and ModelArray.setMatrix, so those must change in the same step or the build breaks. The remaining files that use them still need a search. The build is the real check. Beyond that, an existing rendering or dispose test should behave identically: shapes upload and draw the same way, and disposing frees the buffers once.